Several local variables in the catalog and lyrics code are named for something other than what they hold, and that makes the code easy to misread and risky to edit. In the lyrics lookup, the variable called the artist holds the title and the one called the track holds the artist. In catalog generation, the Last.fm artist and album image values have names that do not say which one is the small image and which is the large one. I want names that match what each variable actually holds, with no change at all to what gets looked up or written out.

Two spots in this file are misleading. The first is the lyrics search. It walks result lines in groups of three: the first field is the lookup id passed to getlyr, the second is compared against `track`, and the third is compared through `MyMusic.ArtistKey` against `artist`. Yet the second field is stored in `result_artist` and the third in `result_track`. The comment above the comparison already says the second field is the title, so the names contradict both the comment and the logic. Anyone reading `MyMusic.ArtistKey(result_track)` would reasonably suspect a bug, and there is none.

The second spot is the catalog writer's use of `AlbumDataManager.GetLastFMArtistData` and `GetLastFMAlbumData`. The last two out parameters land in `lastFMimageUrl` and `lastFMstreamableImageUrl`. "Streamable" means nothing here. Other callers treat those two outputs as a small image and a large one. The artist block prefers the second value and falls back to the first, and the comment there talks about "streamable" versus "plain" image URLs, which explains nothing about the reason for the preference. In the album block's else branch, only the first of the two values is consulted.

I'm going to rename rather than add comments beside the old names, because a comment cannot stop a reader from trusting the identifier. In the lyrics search, `result_artist` becomes `resultTitle` and `result_track` becomes `resultArtist`. In both Last.fm blocks the pair becomes `lastFMsmallImageUrl` and `lastFMlargeImageUrl`, and I'll rewrite the artist image comment to say the large URL is preferred and the small one is the fallback. Bundling the two URLs into a small result type would read better. That would change the `AlbumDataManager` signatures and every caller, though, which is more churn than the naming problem deserves. The out-parameter shape stays as it is.

The key constraint is that behaviour must not move. Every condition keeps its operands in the same positions; only the names change. The title match is still case-insensitive in both containment directions. The artist comparison still goes through `ArtistKey`. The artist image still prefers the fourth output over the third, and the album fallback still reads the third output. I won't swap argument order anywhere. The renames apply only to the local variables that receive the values, so each variable's position in the call is unchanged.

Other callers of the same two `AlbumDataManager` methods carry the same confusion. One names the album outputs `topTrack` and `tagCloud`, and others name the artist's small image `artistUrl` or `url`. Those should get matching names so the vocabulary is the same across the project. In the same spirit, nearby locals such as `gotArt`, which really means "should search for art", `byX`, and the swapped font names in the blank-cover drawing are worth fixing at the same time. I should also check whether the parameter names in the `AlbumDataManager` declarations say small and large. If they don't, they probably ought to, so the declarations agree with their callers.

There is no new behaviour to test, so the point of testing is to pin down that nothing changed. The build must compile cleanly, which catches any missed reference to an old name. Generating a catalog for a sample library should produce identical XML, including the same `Image` and `AjaxSearch` elements. A lyrics lookup should return the same id for a known artist and title pair, including the case where the result title merely contains the track name.